The telemetry setup emits metrics for cache, Graph, jobs and search, but nothing for the MCP (Connect) endpoint. Operators cannot see how many MCP tool calls are made, which tools they hit, at what risk level, whether they succeed, how long they take, or how many clients are connected at a given moment. These measures should be exported through the same OpenTelemetry pipeline as the existing meters, so MCP usage and health can be monitored and alerted on alongside everything else.

The diagnostics class keeps one Meter per area (Graph, Jobs, Search, and so on) and lists their names in MeterNames, which TelemetryRegistration passes to AddMeter(). I am adding a new "SPFM.Connect" meter and putting its name in that array. If I skip the array, the instruments exist but nothing exports them.

On that meter I am creating a counter for MCP tool calls, meant to be tagged by tool, risk and outcome, and a histogram for call duration in milliseconds. Both are public static fields, the same as the search counter. The open-connection count is a different case. It belongs to the endpoint's runtime state, and this static class has no reference to that state. So I am exposing ObserveMcpConnections(Func<int>) and using an observable gauge in place of an up/down counter that callers would have to keep balanced. Instruments should not be created more than once on a meter, so I store the callback with Interlocked.Exchange and create the gauge only when the previous value was null. Any later call just replaces the source the gauge reads from. That covers endpoint restarts, and the gauge returns 0 if no source is set.

The endpoint still needs to record calls and durations and register its connection count. Those call sites are in other files and need a look. Tests should check three things: MeterNames contains "SPFM.Connect"; calling ObserveMcpConnections twice leaves a single gauge that reports the second callback's value; and a MeterListener sees the counter and histogram with the expected tags.